If Matt misses every shot and the bar refills while the recharge is still pending, for example because the boss falls and gives back the same number of charges, the pending recharge still runs. Firing afterwards then misbehaves. Matt should be able to keep firing normally from the refilled bar, with no exceptions.

The recharge coroutine in PlayerChargesBar sets RechargingBar to true and then loops with while (true), waiting one second per pass. Nothing ends it once the bar is full again. If the boss's shapeDefeatedEventHandler refills the bar to the shape's count while this loop is pending, the loop keeps going. RechargingBar probably stays true, and firing is probably blocked or the bar state is corrupted. I could have the refill stop the coroutine from outside, but the plainer fix is to make the loop itself check the state. It should run only while filledLevel < cellsAmount and clear RechargingBar when it exits. A full bar then ends the recharge on its own, whatever caused the refill. The existing filledLevel < 0 branch inside the loop still has to work under the new condition.

The test enters level 4 and misses all shots. It then raises the defeat event with the same shape number and checks that the charge count equals the shape. After waiting 2.5, the count should be unchanged. Firing once should leave shape − 1 charges. The test then waits shape + 1 more and checks the log contains no EXCEPTION.